Holding a speed state on the bike makes things worse the longer it is held. While "accelerate" is held, the speed climbs faster and faster. While coasting, the bike sound restarts over and over. Entering a new state also leaves the previous state's speed change still running. Each state should take effect once, when it begins, and replace the one before it. Only then do acceleration and braking rates stay predictable and independent of how long a state is held.

Right now FixedUpdate reads acelerarBool from PlayerPrefs every physics step. Each step that it equals "true", "false" or "freiar", the code runs that state's branch again. So it calls StartCoroutine("acelerar") or "desacelerar" again, and for "false" it calls audio.Play() again. The coroutines pile up, and many loops change deslocamento at once. The effective rate therefore grows with the time spent in the state, and the coast sound restarts every step. Nothing stops the old loops when the state changes either, so an accelerate loop can keep fighting a brake loop. movimentoPlayer has the same pattern in Update, per frame.

I keep the previous value of acelerarBool before reading the new one. When the value differs, I call StopAllCoroutines so the last state's loop ends. Each branch then acts only when the state has just changed. I prefer this to guarding individual coroutines, because the state-change test covers starting, stopping and the audio calls together. It also means the initial "nada" state does nothing.

I apply the same edit to movimentoPlayer. Tests should pin down the rates a single loop gives: deslocamento around 0.07–0.08 after two seconds of accelerating, and no change during a short coast. Reaching deslocamentoMaximo now takes much longer. The braking floor sits near 0.19–0.2. Timings such as the finish-line wait probably need to grow.